After I use Find Media to relink a missing media file, the media views still treat the item as if only its details changed. They keep showing the old or broken picture when they should reload it from the newly found file, so the fix doesn't seem to work.

The loop over `selectedMedia` calls `FindMediaHelper.FindMedia(activeWorkItem, ...)` for each item. For every item that is found, it refreshes the thumbnail with `ImageUtils.RefreshThumbnail` and raises `MediaChanged`. The payload is a tuple of a `MediaEventArgs` built from `MediaEventArgs.MediaToList` and a bool, and here the bool is `false`. That flag probably tells subscribers whether the media's underlying file or image changed, as opposed to only its metadata. With `false`, listeners likely skip reloading the picture even though the file path has just been fixed.

The smallest fix is to pass `true` at this one call site. I'm not adding a second event or a direct refresh call, because the existing event already carries the distinction. I still need to check what each `MediaChanged` subscriber does with the flag, to confirm that `true` means "reload the image" and doesn't cause anything unwanted, such as a full list rebuild. Items that aren't found raise no event at all, and that stays the same. A test should relink one selected item and assert that exactly one `MediaChanged` fires for that item with the flag set to `true`.